The equality comments on many Ebx record types are wrong. They say fields such as BaseMappingData and AntAsset are matched by reference or through ==, but the code compares them with object.Equals. Anyone reading these comments would expect deep copies to compare unequal. The comments should describe how equality actually behaves.

In EnumBlendMapping.Equals, BaseMappingData is checked with object.Equals(this.BaseMappingData, enumBlendMapping.BaseMappingData). That static helper treats identical references and a pair of nulls as equal, returns false when only one is null, and otherwise calls the instance's own Equals. So the summary saying "matched by reference" is wrong, and so is the inline note that a deep copy makes the records unequal. The AntAsset summary on the locator type is wrong in the same way. The mistake repeats across many related types, where comments talk about == or object identity on AntRef, DofParameters, vectors and keys even though the code calls object.Equals.

I am changing only the comments, not the comparisons, because the comparisons already do what the fixed comments will say. The summaries will say each of these fields goes through its own Equals. Whether that really compares contents depends on each type overriding Equals, which I still need to check for BaseMappingData and AntRef. The rest of the EnumBlendMapping summary stays as it is: EnumItems by reference and the exact float comparison, where NaN makes a record unequal to itself. No tests are needed because behaviour does not change.